The upgrade views use terse or misleading local names. A variable called `fill` holds the remaining ratio, not the fill. Single-letter strings hold the money labels. Rename these locals so the unlock progress and cost display read clearly and are easier to maintain. Behaviour must not change.

In UpgradeHouseView the unlock progress code stores `info.UnlockLeft / info.GetUnlockCost()` in a variable named `fill`. It then sets `imgFill.fillAmount` to one minus that value. So the name says the opposite of what the value is, and the next reader could easily "fix" the wrong thing. I'll call it `leftRatio`. That matches the comment's example, where 30 left of 120 fills to 0.75. In the branch where `UnlockLeft <= 0`, the strings `c` and `t` are the formatted owned money and the formatted unlock cost, joined with a slash. Names like `ownedText` and `costText` say that directly.

This is a rename only. The arithmetic, the cast to float and the text format all stay exactly as they are. The same cleanup runs through UpgradeItemView: `money` becomes `enoughMoney`, and the coroutine field that re-enables `btnUnlock` loses its AD name. No test needs new behaviour pinned. The existing fill amount and "owned/cost" text should just come out unchanged.